When the reader reports a Wi-Fi connection state that the wireless configuration page does not list, such as a WPA handshake, the page does not handle it as a pending state. Such states should be waited on and retried like Scanning or Associating, and the poll should still end and release the page.

In WirelessConfigViewModel the status poll copies Connectionstatus into ConnectionStatus. It treats a state as transitional only when it matches one of five listed strings: Scanning, Associating, Associated, Failed or Inactive. Only those states go into the retry branch, which tries once a second up to 18 times and then stops waiting. Any other value, such as "4WAY_HANDSHAKE", skips that branch. So it is probably handled as if the connection had finished. A handshake is just as much in progress as Associating, and new supplicant states would slip through the same way. Rather than adding one more string to the list, I am inverting the test so that every state other than "Completed" counts as transitional or failed. The comment has to be updated to say this.

The test needs to show two things. First, the handshake value reaches ConnectionStatus. Second, the poll does not run forever: after its bounded retries DisableUI ends true within a generous timeout. I'm using a ReaderStand with the properties under the key "ireLessProperties", whose name is unclear, and with IsConnected set to true. Globals.SelectedReader is reset in a finally block so other tests are not affected.